One test in the jobs-01-to-04 test suite needs a payment for a client. Today it inserts that payment straight into the database through the stored procedure, so the payment never passes through the payment card the way a user enters one. The test should create its payment by typing it into the card that the open payment register's «Добавить» opens, as a user would. It should then work on the payment that was actually saved. Other tests that add payments must keep working as before.

Right now `AddPayment` opens the payment register with `Open(Of FrmMDI_OPLATA)(MDI.MDIForm.Oplata)`. It fills the card's combo boxes and fields through the `find` and `pick` helpers, calls `frm.Add()`, and asserts that the answers include "Платёж добавлен в базу данных.". Then it reads `OPLATA_SELECT_181` for `ResidentID` and returns the largest `OPL_ID`. All of this sits in one instance method. It opens its own form and uses the instance's `ResidentID`, so a test that already has its own main window and register cannot reuse the typing part. That is why the other test falls back to calling `OPLATA_INSERT` directly.

I plan to split out the entry steps into a shared `EnterPayment` that takes the already-open `FrmMDI_OPLATA` and the same optional parameters with the same defaults. `AddPayment` will then open the form, call `EnterPayment`, and look up the id as it does now, so its callers see no change. Making the new method shared, not an instance method, lets a test with no `DocumentJobs` instance call it directly. I prefer this to copying the field-filling code into the other test.

In the other test I pass the register it already got from `main.GetMDIForm` after `mnuOplata_Click`, with sum "100" and `dRefer` "01.03.2024". The old insert used 1 March 2024, so the date stays the same. I then read the id through `OPLATA_SELECT_181` with `.Single()`. That also checks that exactly one payment exists for the new client. The rest of that test, which sets the current row and selects the document, stays unchanged.